Report 52 credits the accounting system's payments made by another unit under the same plan to every unit of that plan. It also cannot cope with an accounting entry whose plan has no name this year. The data-level test should cover both cases.

The GetTMAccDT test expects a single row by 115/06/30: P-020101, D02, 3-11, with 250 advance and 600 actual. At year end it expects one more row, for 3-21. Those figures only exercise one budget unit and one named plan. That is why the report's per-unit lookup, which matches only on plan and outlay prefix, never showed its fault. I am adding a D03 payment of 80 under P-020101/3-11 and a 40 payment under P-020109, a plan with no name this year, to the fixtures. So the expected lines grow: the D03 row appears at both dates. The P-020109 row appears only at 2026/12/31, probably because it is dated after June.

The fix itself goes in the report. Its accounting filter gains a match on acvBgtDepCode when a unit code is set. The header-merge code reads cell values with Convert.ToString, so an empty third-level cell no longer throws. The test here should pin that GetTMAccDT keeps separate rows per budget unit and keeps plans that have no name. It must not fold them in or drop them, because the report relies on that split. The rows should stay in their sorted order.